The dice selection window no longer compiles because the dice database is now a plain top-level class rather than something inside a `DiceDB` namespace. The window must build again and behave as before. With no owned dice, it picks the first dice and closes; otherwise the first slot shows that default dice.

The window currently imports `DiceDB` as a namespace and reaches the database through `DiceDB.DiceDB.Instance.Dices[0]`. It does this in two places: the early exit when `player.PlayerDices.Count == 0`, and the setup of `MyDices[0]`. `DiceDB` is now declared as `public class DiceDB : ScriptableObject` with no enclosing namespace. So the using directive names a type where a namespace is expected, and the doubled qualifier no longer resolves. `ItemDB` and `EnvironmentDB` call sites are being flattened the same way in other files.

I could drop the import entirely. Instead I'll switch it to `using static DiceDB;`, matching what the dice button script does. That keeps any nested types or static members reachable without qualification. The two accesses become `DiceDB.Instance.Dices[0]`.

Nothing else in the window changes. The empty-inventory path still calls `DiceSelectionPage_OnSelectPage` with index 0 and deactivates. The first button still gets `Active(0, …, this, player)`.

Testing should cover three things: the project compiles, a player with no dice triggers selection of `Dices[0]`, and otherwise slot 0 is bound to `Dices[0]`.